The chest UI controller reaches the chest, player and analytics managers through a static `Instance` property on each manager class. The other UI controllers, such as chest info, chest timer text, character selection info and reward info, are moving to a shared generic singleton accessor for these managers. The goal is for every manager lookup in this controller to go through that same accessor. The controller would then not depend on per-class static instances, and it would keep working once the managers stop exposing them. Chest state, loot and analytics behaviour must not change.

Right now CFPTUIChestController calls CFPTChestManagerImpl.Instance in several places. It uses it in init and in a second method that redraws nothing until Refresh or Init runs, to look up ChestData, in the state computation through IsChestReadyToOpen, and in the Unlocked branch through GetChestLoot, ApplyChestLoot and RemoveChestFromInventory. It also calls CFPTPlayerManagerImpl.Instance.GetPlayerOpeningChest to decide whether the chest is Opening, and CFPTAnalyticsManagerImpl.Instance.TrackOpenChest after loot is applied. Each call depends on the manager class carrying its own static Instance.

The same conversion is under way in the sibling controllers: CFPTUIChestInfoController, CFPTUIChestTimerTextController, CFPTUICharacterSelectionInfoController and CFPTUIRewardInfoController all switch to Singleton<T>.Instance. If this controller keeps the old form, the managers keep two access paths, and we probably can't retire the per-class Instance. So I'll rewrite each lookup as Singleton<CFPTChestManagerImpl>.Instance, Singleton<CFPTPlayerManagerImpl>.Instance and Singleton<CFPTAnalyticsManagerImpl>.Instance. I considered caching the managers in fields once in init. The other controllers don't do that, though, and a cached reference could go stale if a manager is recreated. A plain call-site swap keeps the change mechanical and easy to review.

Nothing about the logic should move. Locked stays the default, and a matching RewardId on the opening chest still gives Opening. A ready timer still overrides everything to Unlocked. Loot is applied and the chest removed only when the rewards list is non-null and non-empty. One thing still needs a look: whether Singleton<T>.Instance creates the instance lazily or returns null before the manager registers. Code that ran before the managers were ready could behave differently if the two accessors differ on that point. I also need to check that every manager named here is a type Singleton<T> accepts, given whatever constraints it has. Other places outside these controllers that still use the old Instance form will need the same treatment before the old property can go.

A test should cover the state mapping. One case is an opening chest with a matching RewardId, which should give Opening. Another is the no-opening-chest path, which leaves a non-Locked state other than Opening. A third is a ready chest, which should give Unlocked. The Unlocked action needs two checks as well. Non-empty loot should apply the rewards, remove the chest and fire the analytics call exactly once. Empty loot should leave the inventory untouched and fire no analytics call.